Two problems in the workflow designer. Starting a debug session "by step" can skip pausing on the first activity, because the step setting arrives too late. Relative workflow paths are resolved against the process's current directory rather than the open project's folder, so files are not found or resolve to the wrong place. Both should behave predictably.

Today DebugWorkflow calls _workflowDebugger.Run and only afterwards sets Options.IsByStep. The existing doc comment admits that the first record sees the requested mode only if Run returns before execution reaches it. That is a race, so a step-by-step start can run past the first activity. Setting IsByStep before calling Run removes the race. I'll also rewrite the summary to say the mode is already in place for the first record. Still worth checking: whether the debugger reads Options anywhere else or resets them when a session ends.

Separately, the path-loading code calls Path.GetFullPath(path) on non-rooted paths, which resolves against Directory.GetCurrentDirectory. That is arbitrary for a designer process. I'll combine the path with ProjectManager.CurrentProject.ProjectDirectory first. The invoke-activity helper elsewhere builds relative paths from the current directory too, so it must switch to the project folder, trimming any trailing separator before appending one. Otherwise the two would disagree. Tests should cover three things. A step-mode debug start should pause on the first record. A relative path should resolve under the project folder even when the current directory differs. The project directory should work with or without a trailing separator.